Each web test project launches the site under mono in its own way. The web application tests have their own host helper, and the GallaVik fixture copies the site, picks ports and starts processes separately, so the two drift apart. The three web application tests (discovery served, discovery section removed, routes removed) should run on the one host shared across the web test projects. That host should serve a copy of the site with an optionally edited Web.config, so a build touching the site meanwhile cannot recycle it. The assertions on status codes, content types, body and logged output should stay the same.

Today these tests build their own host. The happy-path test passes a static site folder to the constructor. The two failure tests first call a static copy helper with a Web.config edit and then pass the copied folder in. The requests go through the host's own Get with a leading-slash path, and the body is read with its static ReadBody. The GallaVik fixture repeats almost the same work by hand: it finds the repository, copies 017's site folder, picks free ports, rewrites Web.config and manages a list of processes. A shared host now lives in the Obrotro.DeliveryServices.Tests namespace and is linked into each web test project. It starts stubs/WebHost over a copy of the site and returns once the port accepts a connection, so I want this project on it too.

The shared host takes care of copying the site. Its parameterless constructor serves an unchanged copy, and ServeSite takes the Web.config edit directly. The two regex edits can go straight into ServeSite, and the separate copy step and the site-path variable disappear. The happy path also runs against a copy now, which is the point: a rebuild writing to the site's bin while the test runs should not recycle the app under it.

The shared host only launches and stops programs. It does not make HTTP requests, because the other projects bring their own client (the Dazzle tests use System.Net.Http). So I put a private Get and ReadBody in this test class instead of adding request code to the shared type. Get builds an HttpWebRequest from host.BaseUrl plus a relative path, so I drop the leading slash and write "discovery". That relies on BaseUrl ending in a slash, which the Dazzle test's use of BaseUrl + "ClientAssistant/…" suggests. I set Proxy to null so a machine proxy never sees 127.0.0.1 traffic. I set a 30000 ms timeout, and I set Accept only when a value is given.

The important edge case is error statuses. HttpWebRequest throws WebException for 404 and 500, and two of these tests assert exactly those codes. So Get catches WebException only when it carries a Response and returns that response as an HttpWebResponse. Connection failures and timeouts have no response, so they still throw and fail the test with a clear cause. ReadBody wraps the response stream in a StreamReader inside a using, which needs System.IO imported. The using directive for the shared namespace is needed as well.

Other parts have to line up. The routes test still calls host.Stop() and then checks host.Output for "Error: 3 : Category 1: Web Application failed to parse routes". I still need to confirm the shared class exposes Stop and Output with the same meaning, and that the WebHost stub forwards the application's trace output to the process output the host collects. The old per-project host and its SiteFolder and CopySite members probably become unused and should be removed from this project, with the linked shared file added in its place in the project file. The GallaVik fixture and the Dazzle tests move to the shared host in the same sweep.

The tests should keep pinning down what they did before. Discovery must return 200 with the discovery content type, an endpoint of http://127.0.0.1/Obrotro/Store/discovery and the session cookie. A text/xml request must get the provisioning type. Without the discovery section the response must be 404. Without routing it must be 500 and the failure must be logged. Since these now run through the shared host, they also confirm that the copied site starts correctly, and that edited configs take effect, on each free port it picks.